The round-end test stops at the results screen. It never checks what comes after it: the final standings, meaning the player's own row and the verdict on whether the player or a bot did better. The results and standings panels are currently registered only as bare types, so the screen that follows results goes untested. The test should close the results screen and check that the standings show the player's row and one of the two verdicts.

The test TheRoundEndsAndPaysByRankWithLevelUpScreens currently gathers soldiers, calls LeaderboardController.TimeIsUp, and closes the nation and hero level-up screens. It then shows GameController and GuiGameResult and stops, running with debug on. To reach the standings, the scene needs a real results panel and a real standings panel. Each needs its child, a mission panel marked as a result screen and a leaderboard marked as final. Today the table maps GUIController.panelResult and panelLeaderboardResult only to types. So the scene setup is changing to build both panels under the hud. The LeaderboardUI.signText hook is changing too, so that a final leaderboard gets no sign button and shows every row.

With that setup in place, the test clicks GuiGameResult.ActionClose, waits a second, and shows Valkyrie.LeaderboardItemData#0. It asserts that nameText is "Player". The bots' scores are not fixed, so the verdict assertion accepts either event, PlayerIsBetterThanBots or ABotIsBetterThanPlayer, and does not pin one down. The rank assertion already allows any rank from 1 to 8 for the same reason. I also drop debug, since the test no longer needs it. I update the summary to say that the final standings follow the level-up screens, and I keep the note that the rules tests pay the rank reward.